The enrollment workflow holds every form value in fields named str1 through str23, and LogEnrollmentData takes them in an order where str18 and str19 sit between lower numbers. Anyone reading or editing it has to look up which number means which form field, and a swapped argument would quietly write the wrong value to the wrong database column. Please give these values names that say what they hold and clear out the small leftovers nearby. The workflow must keep sending exactly the same values to usp_LogEnrollmentData and keep its approval rules working.

Today the class declares strUserName plus str1 to str23 as fields. The activated handler reads the form into one string and fills each field with GetValueFromString, using the field's start tag, its end tag and an offset equal to the start tag's length. It then calls LogEnrollmentData, which takes 23 strings and passes them to the stored procedure as named parameters. The numbers carry no meaning. str13 is the high blood pressure, str18 is the pregnancy answer, and str11 and str19 together make the height. A comment has to warn that str18 and str19 sit out of order in the argument list. That warning shows how easy a swap is.

I'll name each value after the database parameter it feeds, not after the InfoPath control. So txtHighBP becomes strSystolicBP to match @SystolicBP, txtLowBP becomes strDiastolicBP, and dtApproval becomes strApprovalDate because it goes into @DateModified. That keeps the link between form, code and procedure readable in one place. I keep the positional order of LogEnrollmentData exactly as it is now: pregnant, then feet, then inches, then weight. Then the call and the signature match one to one and nothing shifts. Reordering the parameters into a "nicer" order would be possible, but it adds risk for no gain. Grouping the values into a class would be a bigger change than this needs.

The one field I must not rename is str22. The changed handler reads the approval choice into it, and the if/else branch conditions are named rules kept outside this file, probably in Workflow1.rules, which refer to str22 by name. Renaming it here would break those rules at runtime, not at compile time. So str22 stays, and I extend the comment to say where it is read and why the name is fixed. I still need to check the rules file to confirm it reads no other str field.

Other cleanups fit here. Both handlers build strSiteURL from site.Url and never use it, so it goes. The (Stream) cast on file.OpenBinaryStream() is redundant. Calling ToString() on e.Message and on the form string does nothing, since both are already strings. The two local form strings, mystring and myString, both become strFormXml. The closing brace of RejectedCodeActivity_ExecuteCode is misindented. The param comments above LogEnrollmentData list the old names in the odd order, so they are rewritten to match. The GetValueFromString offsets don't change, because the tags themselves don't change.

Edge cases stay as they are. A missing tag or an empty value still gives whatever GetValueFromString returns. A null address part still becomes an empty string in the comma join. A null feet or inches still produces a partial height string. The catch block still appends the message to its file and rethrows. Log2.xml is still written before the database call. The fields are written by name from the activated and changed handlers. I need to search the whole project to be sure nothing else refers to str1 through str23.

A test should pin down that each stored procedure parameter gets the same form value as before. It should feed a sample form with distinct values in every field and check the parameters. @Height should be built from feet and inches in that order, @isPregnant should come from lstPregnant, @Address should be the comma join of address, city, state and zip, and @DateModified should come from dtApproval. A second check should change optApproval and confirm the approved and rejected branches still fire, which proves the rules still find str22.